The sun-related scripts use terse, cryptic local and field names such as `ss`, `sh` and `sts`. These make the sunshaft, sunlight and moonlight code hard to read. Rename them to descriptive names so maintainers can follow the code, with no change in behaviour.

In `reInitialize`, the array of `SunShafts` components from the main camera is called `ss`, and the loop variable is `sh`. A reader has to keep track of which is the array and which is the element. The shaft field is already named `sunShaftScript`, so I'll call the array `sunShaftScripts` and each element `sunShaftScript`. That lines the locals up with the field they fill. The logic stays exactly as it is. It still sizes `shafts` to the component count, still fills both fields per entry, and still throws if a `sunTransform` lacks `StayTowardsSun`. I keep the comments that document those preconditions.

For consistency I also rename the private `sts` field to `stayTowardsSun` in `UpdateMoonlight` and `UpdateSunlight`. Every use in `Start` and `Update` has to change with it. Since the field is private, nothing outside those classes can break. There is nothing new to test. The existing scene should behave the same, and a compile check is the main guard against a missed reference.